The client hard-codes its default values in several places. The retry-after default of 300 ms, the default port, and the timeout default and bounds are each typed as literals. Centralise these defaults so every caller and default parameter agrees on one value and can't quietly drift apart.

Today `GetRetryAfterMillis` on `HttpResponseMessage` takes an optional `defaultMillis` that defaults to the literal 300. The polling code that calls it also passes 300 explicitly, in both the synchronous path and the async `MonClock.WaitAsync` path. If someone tunes one of these, the other silently keeps the old value. The fix is to make the optional parameter default to `MonInteractionUtils.DEFAULT_RETRY_AFTER_MILLIS`, which means a `using Briretec.Mos.Core.Interaction` directive. The callers then pass that same constant instead of 300. I could have dropped the explicit argument at the call sites, but passing the named constant keeps the intent visible.

A C# optional parameter default has to be a compile-time constant, so the new member must be a `const`, not a static readonly field. It needs a quick look to confirm that. The same cleanup applies to the connection data's port and its timeout default and bounds. A test should pin down that a response with no relative Retry-After delta, including one with only an absolute date, still yields the shared default.